The hosted-page test harness can only act like a browser. It sends a plain GET, or a POST of a filled form as URL-encoded fields, and it gives back only the status, the redirect target and the body. Some actions only run inside the hosted ASP.NET runtime, such as uploading a file as multipart data to api/VRData or downloading a session file. Tests cannot exercise these, and they cannot check what content type a response declares. The harness should let a test send any verb with any content type and body, keeping the signed-in cookies, and should report the response's content type.

Today PageHost has a private Send(path, body) that always derives the verb from whether a body exists. GetHttpVerbName returns "GET" when body is null and "POST" otherwise. GetKnownRequestHeader hardcodes "application/x-www-form-urlencoded" as the content type whenever there is a body. The Answer object carries Status, Location and Body, and the Request records only Location and Set-Cookie from SendUnknownResponseHeader. So a test cannot post multipart form data. It cannot send a verb other than GET or POST. It also cannot tell what Content-Type a page or controller answered with, for instance whether a session download comes back as application/octet-stream.

The need comes from tests that want to drive actions through the real hosted pipeline as a signed-in Admin. One uploads a file to api/VRData with a MultipartFormDataContent, whose content type carries a boundary, and parses the JSON answer. Another posts a form to MultiUserSessions/Save and then gets the session info and checks its type. Neither fits Get or Post. Post also scrapes the page's form fields first, which these MVC/API endpoints don't have.

I'll make Send public and give it the verb and content type explicitly: Send(method, path, contentType, body). Request stores method and contentType. GetHttpVerbName returns the stored method, and the content-type header returns the stored contentType when there is a body. Get becomes Send("GET", path, null, null). Post passes "POST" and the urlencoded type it used implicitly before, so both existing helpers behave exactly as they did. I considered adding separate PostMultipart or Put helpers. A single general entry point is simpler, and the caller building a multipart body already has its content type string with the boundary. Cookie handling stays in Send, so an API call keeps the session cookies and picks up any Set-Cookie changes just as page requests do.

For the response, I'll add a Type field to Answer and to Request, set from SendUnknownResponseHeader when the header name is "Content-Type". I need to check that HttpRuntime reports Content-Type through the unknown-header path under this runtime rather than SendKnownResponseHeader. If it goes through the known path, Type stays null and I'd need to hook that path too. Location is already captured the same way, so it's probably consistent. Answer is [Serializable] and crosses the app-domain boundary, and a string field keeps that working.

Edge cases: the content-type and content-length headers are still only reported when body is non-null, so a GET with a null contentType reports neither. A caller passing a body with a null contentType would send no content type, which is the caller's choice. The body is still fully preloaded, so IsEntireEntityBodyIsPreloaded stays true. The verb string is passed through unchecked.

Tests should pin down three things. The multipart upload must reach the controller, which stores the bytes under the input data folder and answers JSON with the name, size and jobId. A session download's Type must equal application/octet-stream. The existing page tests must keep passing unchanged through Get and Post, showing that the default verb and form content type are preserved.